Two report behaviours have no test coverage. The first is that a spreadsheet report's PRLX formula cells display the project's values once the report's pages are generated. The second is that a custom report's page images switch from portrait to landscape when its "Page Landscape" property is set. Either could break without anyone noticing, so both should be pinned by tests.

The existing tests in this file already check that documents produce page images, such as the DOCX test that asserts every page is a Metafile. Nothing checks what a spreadsheet's cells show after GeneratePageImages runs. The PRLX formula pulls project data into a cell, so the test needs a project whose client is known. ProjectWithClient gives me that, and I set it on Globals.Project because the formula probably resolves against the global project. I give C3 a formula reading "PRJ,Project!Client". After GeneratePageImages(false), I assert that the cell's DisplayText is "ACME Power" and that exactly one page image exists.

For custom reports, I generate the pages once and expect a single portrait image, with height greater than width. Then I set the "Page Landscape" custom property to "Yes" and regenerate. I expect width greater than height. Before regenerating I must clear ReportImageUpToDate. Otherwise GeneratePageImages probably reuses the cached image and the test would pass or fail for the wrong reason. I compare aspect ratios rather than exact sizes, because the pixel dimensions depend on the paper and resolution settings.